The computer shop tests cover the cardboard, cake, storage shelf and shelf categories, but nothing checks the vending machine category. A broken vending page would go unnoticed. Tapping the vending button should list four entries, the first being the green vending machine with its name, count per cardboard and price. Ordering a vending machine together with a shelf and a storage shelf should leave exactly one owned vending machine after delivery, just as happens for the shelves.

The browsing test taps each category button and checks what the grid shows. It checks ids for the candy and cake categories, and checks name, items-per-cardboard and price text for the storage shelf. The vending button is never tapped. So I am adding a step after the cake check. It taps "VendingButton", expects four grid entries, and compares the first entry's id, itemName, itemsCountInCardboard and price against "VendingMachine-0-Prefab", "Green Vending Machine", "1" and "449.9". The tuple comparison follows the storage shelf check, so a failure prints every field at once.

The ordering test puts a shelf and a storage shelf in the cart, then confirms with GoToCartButton and DoneButton. After delivery it asserts one owned clone of each. I am also adding a vending machine to the cart and asserting that CustomerAiManager.instance.VendingOwned holds exactly one object, named "VendingMachine-0-Prefab(Clone)". This only passes if the scene's vending category and the delivery path really produce that machine. The staff prefabs in the scene builder now come from shared builders on the customers' side, so I should check that the vending machine's prefab and ownership list are wired up there as well.

The existing counts stay as they are: count_order_cardboard at 2, count_order_shelves at 2, and the tutorial index at 4. Whether buying a vending machine bumps one of those stats still needs a look. If it does, the expected numbers have to change, and I should keep them honest rather than loosen them.